Two sound problems need fixing and pinning down in the sound tests. When Max takes hold of a body, no hang sound plays, though other Max sounds do. After a music fade has finished, setting the music level (as the mute key does) changes nothing, because the faded level keeps being played. Grabbing should sound, in time with the music, and a level set after a fade should be the one heard.

Right now, when Max grabs something he builds a ConfigurableJoint to the hit rigidbody and stores it in grabJoint, but he never tells his sounds object. So whatever MaxSounds does with maxHangSound never fires on a grab. The fix is to set sounds.grab = true at the moment the joint is made. MaxSounds probably then plays the clip on the next eighth, like the other quantised sounds. The music problem is in AudioMixer. getVolume returns the fade's end value once a fade has run, and the MusicLvl setter only stores musicLevel. A later mute therefore never reaches the music. Clearing fadeStarted in the setter makes a freshly set level win until another fade starts. That is simpler than having getVolume compare timestamps, and it matches the doc comment I'll reword: MusicLvl applies when no fade has run since it was last set.

In the tests, the trigger scene setup assigns a "hang" clip to the MaxSounds found in the scene. A crate with a Rigidbody is dropped at (3, 3, 0), and Push/Pull is held. The sound must not be playing two frames later, and must be playing one frame after the next eighth, which pins down the timing. In the fade test, after the fade ends at full volume, I set MusicLvl to 0 and expect the active track's volume to be 0 one frame later.